Printing the whiteboard from the print action produces a blank page: the print dialog opens and a job is sent under the tab's title, but nothing appears on the paper. The printed page should show the board image, scaled to fit the printable area.

Right now the handler freezes the rendered bitmap and wraps it in an Image control with Stretch set to Uniform. It opens a PrintDialog and, if the user confirms, hands the control straight to PrintVisual with the tab title, or "未命名" when there is none, in the job title. The control is never added to a visual tree, so no layout pass ever runs on it. Its ActualWidth and ActualHeight stay zero, and the printer gets an empty visual. That explains the blank page.

I could wrap the image in a FixedDocument or a Viewbox, or attach it to a hidden window. The smallest fix is to run layout myself. I build a Size from PrintableAreaWidth and PrintableAreaHeight, call Measure, and then Arrange into a Rect of that size. That happens only after ShowDialog returns true, so the printer and paper the user picked set the area. Uniform stretch keeps the aspect ratio within that area. The job title and the existing catch with ShowFailure stay the same. Printing needs a real or virtual printer, so a test should check that the control's ActualWidth and ActualHeight are nonzero and no larger than the printable size before PrintVisual is called.